MessagePopup fails when its prefab has no image background and the popup definition sets ImagePosition or ImageBGPosition. Such popups should still place the image where the definition asks and come up ready. The missing background should simply be left alone.

In SetupPopUp, when ImagePosition has two comma-separated values, the code sets the image's localPosition at WINDOW_MESSAGE_POSITION_Z. It then moves imageBG to the same x,y at WINDOW_MESSAGE_BACKGROUND_Z without checking that imageBG exists. The ImageBGPosition block also uses imageBG unconditionally. For a prefab with no background object, the imageBG reference is probably null, so setup throws partway through and the popup is never ready. I considered skipping the whole image block when the background is missing. That would also drop the image's own placement, which is still wanted. Instead I'll guard only the imageBG writes with Unity's truthiness check, and keep the ordering where ImageBGPosition can offset the background afterwards. I'll update the comment to say the background moves only if the prefab has one.

The test builds a bare MessagePopup and nulls out imageBG through MenuScene.Replace. It supplies both attributes, then asserts the image lands at (4, 65, -3) and that IsReady is true.